The auto-grouping matching code refers to its grouping types through the shared business layer: GroupingConditionTree, GroupingCondition, GroupingRule and the ProductTables helper. Those types are being moved out of the business layer, so this code has to use them where they will now live. Otherwise it will not build, or it will pick the wrong types. Matching a product against a rule's condition tree, and reporting the first leaf condition that fails, must behave exactly as it does now. Product itself is not moving and stays in the business layer.

Right now getProductMatchesConditions builds one SQL filter from the whole condition tree and runs it for a single product. It uses a ProductTables instance with the aliases "Product", "PB", "PLA", "DefPLA" and "ISO". If that query finds no row, the method walks ChildItems. Subtrees recurse with the same out parameter, so a failing leaf found deep in the tree passes straight up. Leaves go to getProductMatchesCondition, and the first failing leaf is returned in unmatchedCondition. Every reference to the tree, condition, rule and table-helper types is written as BusinessLayer.X. That stops resolving once those types leave that namespace.

I am dropping the BusinessLayer. prefix from those four types. The alternative is to write out the new full namespace at every use. That would be noisy, because these names are probably in scope already through the enclosing namespace or a using directive. I am keeping BusinessLayer.Product fully qualified on purpose. Product stays in the business layer, and keeping the prefix avoids any clash with a similarly named type near this module. I still need to check that the file's usings bring the moved types into scope. I also need to check that no second type with the same short name is in scope, because that would make the references ambiguous.

The is and as checks need the most care. Whether an item counts as a subtree depends on `item is GroupingConditionTree`. If that name resolves to a different type than the objects in ChildItems, every child falls into the leaf branch. Then `item as GroupingCondition` could come back null and be passed to getProductMatchesCondition. The test would quietly fail, or it would throw. So ChildItems must hold instances of exactly the relocated types. The code that builds and loads these trees probably has to move in the same step. That includes the SQL-filter builder that takes ProductTables, and any other callers across the project.

Tests should check that behaviour is unchanged. A product that satisfies the whole tree returns true with unmatchedCondition null. A product that fails a top-level leaf reports that leaf. A product that fails a leaf inside a nested subtree reports that nested leaf, not the subtree. The tests should also confirm that nested trees are still recognised as trees, which shows the type check matches the runtime objects. The project should build with no ambiguous-reference errors.